On the GST Parameters form, the state list and its name label do not reliably show the company's state when the form opens. Because of that, "update parties" and "update suppliers" can write the wrong state name or code into party records. Opening the form should show the company's state, code and name, and each update should store exactly the state that is chosen.

When the form loads, it fills dtStateMaster and binds cmbStateCode. At the moment it assigns the DataSource first and only then sets ValueMember and DisplayMember. WinForms selects an item and raises its selection events as soon as the DataSource is set. In that short window the combo has no members yet, so SelectedValue and Text are probably the whole DataRowView rather than a column. Whatever the selection handler puts into lblStateName at that point is probably wrong. Later code that relies on the first selection, such as matching the company's STATECODE, may also see a bad value. The fix that suits the existing code is to set ValueMember and DisplayMember before the DataSource. Then the first binding already has the right columns. I prefer this to guarding the selection handler against DataRowView values, which only hides the ordering problem. The comments about which column feeds the value and which feeds the text stay as they are.

The test needs a GST database whose company STATECODE is '24', plus one buyer party and one supplier. After the form opens, the combo should read "24" and the label "Gujarat". I will tick cbPartyState, answer the prompts and click btnUpdateParty. Then I will pick "27" with FindStringExact, tick cbSupplierState and click btnUpdateSupplier. The test checks that party 401 ends up with Gujarat|24 and supplier 402 with Maharashtra|27. That shows each update writes the state selected at that moment, and that the supplier update does not reach the buyer.